The file logger has three problems. Entries logged from several threads at once can be lost or duplicated. Disposing right after logging can leave entries cut off or out of order around the end marker. Starting on an existing log that is already past the maximum size can hang the constructor instead of backing the file up. I want every entry to reach the file exactly once and whole, followed by the end line. An oversized log found at startup should be backed up and the live file should start afresh. Programs depend on the log being complete, especially at shutdown.

Today `Log` enqueues each formatted entry on `logQueue` from whatever thread calls it. The writer thread in `WriteProc` takes the file lock and dequeues and writes entries until the queue is empty. It flushes once per batch, releases the lock, and only then calls `BackupIfRequired`. `BackupIfRequired` takes the same lock itself around `BackFileByCopy`. `Dispose` drains whatever is still queued on the disposing thread without the file lock, then writes the end marker.

The lost and doubled entries come from `logQueue` being a plain queue touched with no synchronisation. Many threads enqueue while the writer dequeues. The queue is not safe for that, so concurrent access can corrupt its state. The fix is to guard every `Enqueue` and `Dequeue` with `lock (logQueue)`. I could swap in a concurrent queue instead, but the rest of the class uses `Count` and `Dequeue` on the existing queue. A short lock around each call keeps the type and the shape of the loops. The `Count` checks in the loops stay unlocked. That is tolerable because only one consumer dequeues at a time once `Dispose` also holds the file lock.

The dispose problem is that `Dispose` can run while the writer thread is midway through a batch. Both threads then call `WriteLine` on the same writer. So `Dispose` should take the file lock around its drain and the end marker, and release it in a `finally`. Because the writer holds that lock for its whole batch, `Dispose` waits for the batch to finish before draining the rest. Any entries then stay whole and in order ahead of "本次日志结束".

The constructor hang probably comes from `BackupIfRequired` taking the file lock while its caller already holds it. This happens when `ReCreate` runs it before opening the file. That implies `Lock` is not reentrant, which I still need to confirm. Rather than make the lock reentrant, I'll make `BackupIfRequired` expect its caller to hold the lock, and drop its own `Lock`/`Unlock` around `BackFileByCopy`. `WriteProc` then has to call it inside its try block, before the `finally` unlocks. I'll check every other caller of `BackupIfRequired` to confirm each one holds the lock.

The startup path has two more edge cases. At that point `logWriter` is still null, so `BackFileByCopy` must skip `Close` when there is no writer. After a backup, `BackFileByCopy` has already reopened the live file with `FileMode.Create`. `ReCreate` then opens it again with `fileMode` while the first writer still holds it for write. That would clash, so `ReCreate` closes any existing writer before opening. The result is that an oversized file is rotated and the live file starts empty. Then whatever `fileMode` is, it effectively begins afresh, and its comment should say so.

Tests should pin down three things. First, a pre-existing file past the limit: the constructor returns promptly, `.bak1` keeps the old length, and the new file begins with the start banner and then the new entry. Second, many short-lived loggers disposed immediately after 50 entries each: every entry appears once, in order, with its time line, and the end line comes last. Third, several threads logging thousands of entries each: every entry lands in the file exactly once.